Re-engagement notifications are scheduled the wrong way round. A notification meant to fire once goes through the repeating path, and one configured to repeat (for example "1x3") fires only once. Players should get one-off reminders once and repeating reminders the configured number of times.

In the re-engagement loop, each configured notification is dispatched based on n.RepeatCount. When RepeatCount is 1, the code calls ScheduleLocalNotifications with the count and interval. Otherwise it calls the single ScheduleLocalNotification with no repeat data. The branches are inverted, so any notification meant to repeat loses its count and interval. Now that ScheduleLocalNotifications actually loops over repeatCount and offsets each time by repeatInterval times i, the swap matters in practice.

I'll swap the two calls and keep the condition as it is, rather than turning it into RepeatCount > 1. That is the smallest fix, and it still sends any value other than 1 to the repeating path. The open question is a RepeatCount of 0 or less. The loop would then schedule nothing, so I still need to check what the parser produces when "repeat" is missing. A test should pin down two cases: a "1x3" entry yields three scheduled notifications a day apart, and an entry with no repeat yields exactly one.